When a character levels up and reaches the level-up abilities page, there is no ability tree window to pick from in the test host scene. The host builds the character creation pages and other HUD windows, but nothing backs the ability selection step. The level-3 Fighter level-up therefore cannot be played through. What is wanted is that this page opens the ability tree for the character's class, with one node per pickable ability, each hung under the ability it requires. Nodes whose requirements are unmet are shut. Picks can be made and undone, and Next moves on to the skills page.

The host setup builds the character creation pages one by one. For each page it sets the level-up stage and empty AlsoShow/AlsoHide arrays, then adds the windows under UIARoot before turning it on and logging the window count. No UIAbilitySelectionManager is built anywhere in that setup. The creation manager now shows that window when it activates the LUp_Abilities page, and it expects OnAbilitySelectionsComplete to carry it on to Next or Previous. In the current scene that call has no instance to reach. The pages also never get a ControllerTitle, so a page that reads its title would probably find null. I'll give each page a fresh GUIDatabaseString.

I'll build the window with the same AddWired helper the other windows use. I'll take its AbilityTree and parent it under the window. The tree's row populator, reached through its private m_rowPopulator, gets a BackgroundRow template, and that row's m_newPowerLevel widget gets a tooltip trigger. Under the tree goes a UICharacterAbilityTreeShowHide frame holding two art objects, so it can hide them while the tree is empty. Inside the frame sits the UITree with the new node populator. I'm building the hierarchy explicitly, rather than relying on auto-wiring to create it, because the populator expects its UITree on the same object. The show/hide component also needs real objects to toggle.

The node template is the delicate part. It needs a UIAbilitySelectionAbilitySetter whose m_descriptionPane points at a description pane under the window. It also needs the ability tree node and a UITreeNode whose m_linesReciever is an actual child transform. The spelling "Reciever" is the existing field name, so I keep it. Every MonoBehaviour on the node then gets wired, at depth 2, so the remaining references are filled. Only after that does the node's Lines populator get a UITreeLine template. Finally the node becomes the tree's RootPopulatedObject. The order matters: the Lines populator only exists once the node is wired, so the template cannot be set earlier.

A test should boot the scene and open a level-up to level 3. It should check that the ability window is visible on LUp_Abilities, and that Shout's node sits under Rally's node. Shout needs Rally known, so its node should be disabled, and a click on it should select nothing. Rally should toggle in and out of the selection. Next should hide the window and land on LUp_Skills. The test should step one frame before opening the level-up and one more before looking up the nodes, since the populator fills the tree on enable.